When the "empty layer" boxes are ticked in the surface display dialog, the layer to empty is found by reading the options layout grid by position. This breaks silently whenever the layout changes. Each tick box should always empty its own layer.

Right now the loop goes over PntEmp, FacEmp, BdrEmp, MinEmp and MajEmp. For each one it finds the layer name box by asking OptLyo for the control at column 2 of that checkbox's row, then casts the result to TextBox. This only works if every layer textbox sits at exactly that cell. If someone moves a column, adds a row or puts a different control there, the cast throws or the wrong layer gets emptied. That is destructive, because LayerEmpty deletes geometry.

I want to pair each checkbox with its textbox explicitly: PntLay, FacLay, BdrLay, MinLay and MajLay. A small dictionary keyed by checkbox does this and keeps it to one loop. The condition stays the same: the box must be checked and the text non-blank. A test should tick each box on its own and confirm that only its named layer is emptied, and that a blank name empties nothing.